The sales payment dialog fails in two ways. If the cashier leaves the discount box empty, or the prepaid or change box holds no number, reading those boxes throws and the sale cannot be finished. The discount check also insists that the typed discount equal the operator's discount limit exactly. So a sale with no discount, or with a smaller one, is refused with the limit message. Empty boxes should count as no amount, and any discount up to the operator's limit should be accepted. Only a discount above the limit should be refused.

Right now the dialog reads its text boxes with Convert.ToDecimal. That happens when prefilling and applying the prepaid amount (txt_进预收款, txt_找零 and the value returned from the input form), when checking the discount (txt_优惠), and when checking the remaining change. Convert.ToDecimal throws on an empty string or on text that is not a number. A cashier who never touches the discount box therefore gets an exception in the middle of confirming the sale. The test helper for this dialog only gets through because it forces txt_优惠 to "0" before clicking OK, and that step hides the bug.

The discount rule is a plain logic error. It compares deci_优惠 != this._YouHuiJinE_Operator, so every discount other than exactly the operator's limit is rejected, zero included. The comment in the code even says the amounts must match exactly, which can't be the intent for a limit. I'm changing the test to "greater than" so only going over the limit is refused. The message built from GetString(10442) and GetString(10470) stays as it is.

For parsing I'm using the project's existing DataType.strToDecimal everywhere this form reads a text box, instead of adding TryParse calls at each site. That keeps one behaviour for blank and invalid input across the form. I expect it returns 0 for empty text, but I need to check what it does with bad input. The companion dialog has the same problem: its discount prefill and its recalculation of the first payment still use decimal.Parse on txt_优惠, so those calls need the same change. Its decimal.Parse on txt_应收金额 also needs a look. The change check under is_找零自动变成预收款 should keep adding the prepaid amount back; only the parsing changes.

Tests should drop the forced "0" in the payment helper and confirm that a sale with an empty discount box goes through. They should also pin down that a discount below the operator's limit (10 in the fixture) is accepted, that one above it is refused with the limit message, and that empty prepaid or change boxes no longer throw.